The table behind a value-type collection field gets its owner columns in two different ways. Without an OwnerField the set table gets its own owner ID column, plus an owner type ID column when reference types are stored. With an OwnerField those columns are expected to come from the owner field's reference columns. The collection table layout and its view should always have the same owner columns, no matter whether an OwnerField is set. Descriptor copying also carries a hand-written type check that repeats what a cast already enforces, and it can go.

Right now, when the per-table column set is built for a value-type collection, the owner ID column named "ID-1" (Int64, not nullable, content CollectedInstanceID) is created only when f.OwnerField is null. The same goes for its view column and, under DomainDatabaseOptions.StoreReferenceTypes, the "ID-1$TypeId" column (Int32, not nullable, CollectedInstanceTypeID). The comment next to that branch says that when an OwnerField exists, these columns are the OwnerField's reference columns and get built later with the contained fields. So the shape of the set table depends on a per-field option.

That dependency is the problem. Every consumer of columnSet.OwnerIdColumn and viewColumnSet.OwnerIdColumn has to cope with two origins for the same logical column. The naming, the nullability and the content description of the owner link also differ between the two modes. I want one rule: the set table always owns its "ID-1" column, and its "ID-1$TypeId" column whenever StoreReferenceTypes is on. Both are wired to matching ViewColumns in the view, exactly as the null-OwnerField path does today.

The simplest way is to drop the condition and keep the existing creation code unconditional. I don't want to keep the branch and only patch the OwnerField side to copy the metadata onto the reused columns. That would keep two code paths alive for something that should be a single fixed part of the table. The other way, always taking the owner columns from the OwnerField's reference columns, does not work either, because fields without an OwnerField have nothing to take them from.

The edge case I have to check is the code that builds the contained fields when an OwnerField is present. If it still assigns columnSet.OwnerIdColumn or viewColumnSet.OwnerIdColumn from the reference columns, it will now overwrite what I create here. If it also emits a column named "ID-1" for the owner reference, the table ends up with a duplicate name. That part needs a look, and probably needs to stop treating the OwnerField's columns as the owner columns. The primary index here is built from itemIdColumn in the lines I'm keeping, so it is not affected by where the owner column comes from. Other places that read OwnerField to locate the owner column, such as query or update code, probably need the same review.

In CopyRelatedObjects, the "as" plus ArgumentException check only guards against a caller passing the wrong descriptor type. That can only come from a programming error inside the object model. A direct cast to ValueTypeCollectionFieldRelationDescriptor still fails loudly on a wrong type, with InvalidCastException instead of the custom message. base.CopyRelatedObjects and the m_columnSets and m_viewColumnSets copies stay as they are. A null descriptor no longer gets the custom message either. It will fault when the descriptor's fields are read, which is acceptable for an internal call.

A test should build a domain with a value-type collection that has an OwnerField and one that has none. For both, it should assert that the set table has a non-nullable Int64 "ID-1" column marked CollectedInstanceID and set as columnSet.OwnerIdColumn, with a matching view column. With StoreReferenceTypes enabled, it should assert the Int32 "ID-1$TypeId" column and its view column; without it, it should assert that column is absent. It should also check that the OwnerField case produces no duplicate column names in the table.